The chart control's drawing code is hard to follow because its private state fields have names that have nothing to do with the properties they back. The left-head switch reads like a pending-layout flag. The scroll-bar switch reads like an auto-size flag. One field called "grid" actually controls the Y labels, while a second "grid" field controls the grid itself. The grid colours are mixed up in the same way. Every field should say what it does, so that people maintaining the code stop misreading it. Rendering and defaults must stay exactly as they are.

Today the paint routine decides whether to draw the left header text and the Y labels by testing layoutPending, with showGrid added for the labels. It draws the second header line only when isAutoSized is set, and it gates the X tick labels on showStatistics. The horizontal and vertical grid lines depend on showGrid2. The mouse-value overlay is painted only when isReversed and pointCount > 0. The colours are just as misleading. The header text uses defaultColor. The header border and the translucent separator strips use gridColor. The Y tick marks use barColor. The real grid uses gridColor3. None of these names describes what the property does, and the constructor's defaults and accessors repeat the same mislabelling.

The cause is plain naming drift between the fields and the properties they back. The worst case is the pair showGrid and showGrid2. Anyone reading "if (!showGrid2) draw tick" would reasonably guess wrong about which designer option they are touching. I want each field named after its property: showLeftHead, showScrollBar, showYLabels, showXLabels, showGrid, and showMouseValues. The colours become rowHeaderColor, rowHeaderLineColor, rowHeaderSegmentColor, and gridColor. The same treatment applies to the fields I find in the accessors, such as isRightToLeft to showBottomHead, isHorizontal to showTopHead, isAnimating to scrollToEnd, isVertical to useInputAsX, isEnabled to limitCache, hasData to isOpen, borderColor to rulerBoxBackColor, and gridColor2 to rulerLineColor.

I could leave the fields alone and add comments, but the comments would drift as well, and the bad names would still mislead at every use site. Renaming the fields touches only private state. The public properties, their descriptions, and their default values keep the same meaning, so callers and designer files are unaffected.

The real hazard is the names that get reused. showGrid becomes showYLabels while showGrid2 takes over the name showGrid. gridColor becomes rowHeaderLineColor while gridColor3 takes over gridColor. If I rename in the wrong order, or with a blind search-and-replace, I will silently swap the Y-label switch with the grid switch, or the separator colour with the grid colour. Nothing would fail to compile. So I have to move the old showGrid and gridColor out of the way first, and only then give those names to the former showGrid2 and gridColor3. The comment above the tick-mark test also needs updating so it names showGrid. The logic stays as it is: the tick is drawn when that flag is false, and the number is drawn regardless.

Every reference has to follow the rename. That covers the constructor defaults, each property getter and setter, ArrangeItems, which uses the top head, bottom head, scroll bar and left head to set HeaderTop, BottomPadding, BandHeight and HeaderLeft, and the annotation builder. The annotation builder uses the header colour and the input-as-X flag. I still need to check whether anything outside this class refers to these fields by name, through reflection or persisted state. Probably nothing does, since they are private.

A test should show that behaviour has not moved. For each switch toggled on its own, the control should make the same drawing calls as before. Turning off the Y labels must suppress the left-axis numbers while the grid lines remain. Turning off the grid must remove the grid lines, and the 5-pixel tick marks must then appear. The separator strips must still use the row-header line colour at alpha 55, not the grey grid colour. The layout values from ArrangeItems should match for all four combinations of bottom head and scroll bar.